The part of the soly export that runs once the package password is available has no test coverage. It writes the metadata, geometry, attribute and picture tables, but nothing checks which rows land in a plain package or in a full-text-search package. A regression there would only surface when a user opens a broken package. I want a test that converts a small point shapefile both ways and checks the written sp_ids, the attribute values, the type and extent in metadata, and, for FTS packages, that a search by attribute text finds the right feature.

Today `ConvertToSoly` gets the password from the key service and then creates the package, opens it and runs a sequence of private instance methods on `FeatureConversion`: `WriteMetadataTable`, `WriteGeometryTable`, `WriteAttributeTable` and `WritePictureTable`. The existing tests cover field JSON through `FieldPropertyClass.GetFieldsString` and the `GetPassWords` behaviour, but nothing reaches the tables a real export produces. The gap is probably because the public entry point depends on that external service, which a unit test cannot reasonably drive. I don't want to change how the key step behaves for a test.

So the test starts after that step. `LayerConversion.CreateSoly` and `LayerConversion.OpenSoly` are reachable with the test `Password`, and the write steps are private. I'll invoke those through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. Making them public or internal just for a test would widen the conversion API. Reflection keeps production code untouched, but a rename will break the test at run time rather than at compile time. That is acceptable because the failure will be loud. `WriteMetadataTable` takes the layer, the connection, two integers (3 and 5 here, whose meaning is unclear from the call alone) and the conversion itself. The other three steps take the dataset, the connection and a null. I'll pass arguments in that order and keep one small `Step` helper so each call stays on one line.

The fixture is a three-point WGS84 shapefile written by `TestData.WriteShapefile`, with points (1,2), (3,4) and (5,8). I'll loop over `IsFTS` false and true on a freshly opened conversion each time, writing to separate files so the two packages don't collide. The assertions are that geometry holds sp_ids 0, 1 and 2, and that attribute rows pair each sp_id with its NAME (名称0… ) and CODE (1…). Metadata should give type "Normal" and the extent xmin 1, xmax 5, ymin 2, ymax 8, read in rowid order. The extent values come back as doubles, so I'll strip ".0" before comparing rather than pin the float formatting. For the FTS package, a MATCH on the quoted text "名称2" must return only sp_id 2. That shows the attribute table is really a full-text table and is populated, not merely created. A small `Rows` helper reads the first column of each row as a string, which keeps the expectations as plain string arrays.

Edge cases worth pinning are the zero-based sp_id numbering and the extent coming from the data rather than a default. Another is that the non-ASCII names and file names survive both paths. The picture step runs even though the fixture has no pictures, so it must at least not throw on an empty case. I'm not asserting anything about the picture table contents.

Alongside this, the layer export dialog has a related issue. Select-all sets `IsChecked` on the items, but `ConfirmCmdCanExecute` counts `IsSelected`, so selecting all never enables Confirm. The select-all loop should set `IsSelected` only where it differs, so each item raises one change. The comments on the command setup and on `ConfirmCmdCanExecute` should then stop claiming that check boxes don't enable Confirm.